The form source files under Penguin.Forms carry long lists of using directives for namespaces they no longer draw on. That clutter makes the real dependencies of each form hard to see. Trim each file's imports to what it actually uses, with no change in behaviour.

This partial-class file for a form in Penguin.Forms imports a number of namespaces that nothing in it appears to reference. They include Penguin.AppCode.Chart.Controller, Penguin.AppCode.Communication, Penguin.AppCode.UpdateManager, Penguin.AppCode.Utilities, Penguin.AppCode.Views.GALVOTO, Penguin.Data.Utilities, Penguin.Factories and Penguin.Utilities. I plan to drop those and keep the chart, data, settings, controls, dialogs and Properties imports the code still relies on. The sibling form files need the same treatment. In one of them, helpers that were reached through a removed namespace now go through CommonUtility, Penguin.AppCode.Common becomes a static import, and the fully qualified Penguin.Common.MDIForm base becomes plain MDIForm.

The main risk is that I drop a namespace that still supplies an extension method or a type resolved implicitly. The compile is the real check for missing names, but a build that succeeds with no new ambiguity errors can still hide a call that now binds to a different extension method or type. I should also confirm that MDIForm and IPDateTimePickerDelegate still resolve. No behavioural test applies.